The scene host places several objects where the real scenes would not have them. The skewer dishes, the Stage 6 cook, and the Stage 8 book pages sit outside their close-ups. The Stage 8 Yes/No answer buttons are loose named objects, not UI buttons, and they are not part of the answer screen. Mini's Tuto_Show starts visible. So once taps have to respect the black screen and the room and close-up blockers, tests would reach or miss the wrong things. The hierarchy needs to match the game so that tap routing and visibility checks mean what they do in play.

Press is about to stop tapping the named object directly. It will resolve what the finger actually reaches. That is the black screen while its collider is on. For a 3D object it is the room blocker or the close-up blocker while that blocker is up, and which one depends on whether the object's parents lead up to manager.up_screen. That rule is only as good as the hierarchy the host builds. Today several scene objects that belong in a close-up hang elsewhere, so a tap would be judged against the wrong blocker.

MiniGame binds each of game.dish_foods as a button but leaves the dishes where Find put them. Those dishes are what you tap inside the mini-game close-up. I'll give MiniGame the name of the close-up as a new string parameter and reparent each dish under up_root.Find(up). That means "St06_MiniGame" for Stage 6 and "MiniGame" for the Mini scene. Passing the name keeps the helper shared rather than hard-coding one close-up. Stage 6 also has St06_Kushiya_Cook, which belongs inside St06_Kushiya_Inside, so it moves there. In Stage 8 all of st08_book_page move under St08_Open_Book before their NextPage bindings. The page taps then fall under the close-up blocker, as they do while the book is open.

The Stage 8 answer screen is the bigger mismatch. Btn_Yes and Btn_No are listed in extra as plain named objects and reparented under btn_order. As found objects they probably carry 3D colliders, so the new routing would test them against a blocker, even though in the game they are UI widgets above both blockers. I'll drop them from extra and create them with Button under btn_order, which makes them 2D UI the router passes straight through. I considered keeping them as found objects and special-casing them in Reached. But that spreads scene knowledge into the input code, and building them the way the real UI is built is simpler.

Also, order_base, order_text and btn_order are not under order_obj. Hiding order_obj therefore leaves the buttons showing. Parenting all three under order_obj makes hiding the answer screen hide everything in it. The Stage 8 ending test should assert that Btn_Yes is inactive by the end.

For Mini, Tuto_Show is on from the start, though it should only appear after BtnTutoClose. Adding it to the off list fixes that. The Mini test should assert it is inactive right after load and active after the press.

Other pieces this depends on go along with it. The host needs a Collider2D on top_fade, since the scene opens black. The toolbar's tap and back buttons need to start hidden, as UI_Toolbar.Init would leave them. The menu close needs binding. One edge case is that Reached returns the object unchanged when it has no 3D Collider, so pure UI presses are unaffected unless the black screen is up. Another is ordering: the reparenting in setup has to happen before anything is pressed. I still need to check that up_root.Find resolves these close-up names in each scene. A null there would turn the reparent into a detach to the scene root, and the router would quietly treat the object as a room object. The tests should pin down the new visibility assertions. Existing stage tests should also keep passing once taps go through the blockers, and that confirms the close-up parenting is right.